The building activity timer still uses the old building-status, timer-type and mode names, so it no longer matches the rest of the game. An upgrading building should show an upgrade timer and any other busy building a raise timer. Agent hiring and agent upgrades keep their own timers. Timers should appear only in build mode.

Right now the timer picks its type from BuildingStatus.Penalty, which it maps to ContextTimerType.ConstructionInvalidated and otherwise to Construction. Agents get Training and agent upgrades get Upgrade. It bails out unless GameState.ActiveMode equals Mode.BuildMode. Elsewhere the code now uses BuildingStatus.UPGRADING and CONSTRUCTION and compares ActiveMode against constants on GameState such as BUILDMODE. Grid, for example, treats UPGRADING as the state that shows the next-level template. I'll align this class with that vocabulary instead of keeping a separate set of names. The penalty case has no counterpart in the newer status names, so the real split is upgrade versus raise. Anything that is not UPGRADING, including CONSTRUCTION, falls through to BUILDINGRAISE. Agent hire and agent upgrade map to AGENTHIRE and AGENTUPGRADE, and the anchors stay as they are.

Whatever consumes the timer type probably still expects the old enum, so it needs a look. A test should pin these cases down:
- An upgrading building gets the upgrade timer.
- A building in CONSTRUCTION gets the raise timer.
- Hire and agent-upgrade timers anchor to the agent's building and to the camp.
- Nothing is shown when the anchor is null, when remainingSeconds is at or below zero, or outside build mode.